The admin-client tests each spin up a separate AppDomain with a logged-in brameTix client, but nothing ever takes those domains down. Every client stays registered with the test server and keeps its log open. This happens twice in the backup-path test. The test process keeps piling up live domains and registrations, and that can make later tests flaky. The user check at login also only creates "chef" when the user list is completely empty. Each client should log off and release its resources, and its domain should go away when the test step finishes, even if an assertion fails.

Right now the static AdminClient.Start creates a new AppDomain with a GUID-suffixed name and instantiates AdminClient inside it via CreateInstanceAndUnwrap. It calls Init with the server port and config path, then hands the proxy back. The tests use the proxy and forget it. Nothing unloads the domain, nothing unregisters the client from the server's registration manager, and log4net inside that domain is never shut down. BackupPathSavedOnTheDatabasePageIsShownToASecondClient starts two clients this way, so two orphaned domains stay logged in to the same server for the rest of the run.

Dropping the reference is not enough, because a remoting proxy does not free the domain. Cleanup needs to happen in two places. Inside the domain, the client should call UnregisterClient on app.GetRegistrationMgr() with its own GUID, so the server stops treating it as connected. It should also call log4net.LogManager.Shutdown() so the log file handles are released and the domain can go. I'll add a Stop method on AdminClient for this, since only code running in the child domain can touch app. Outside, the test class must call AppDomain.Unload.

To make that cleanup always happen, I'll replace the static Start factory with an instance helper on the test class, WithClient, which takes an Action<AdminClient>. It creates the domain, runs Init, runs the steps, then calls Stop, and unloads the domain in a finally block. A using block with an IDisposable wrapper would also work. The callback shape is simpler, though, and keeps the domain lifetime clearly scoped to one step. Each test then becomes a lambda. The second test runs two sequential WithClient calls, one writing the backup path and one reading it back. That is exactly what it wants to show: the value persists across independent client sessions. Because the domain no longer outlives the call, the unique GUID name is no longer needed, and a fixed "brameTix" name is fine.

One edge case: if an assertion inside the steps throws, Stop is skipped but the finally block still unloads the domain. The server registration may linger in that case. I accept that for failing tests, because the unload is the part that keeps the process clean. Stop runs outside the finally on purpose, so that an exception from Stop does not hide the original assertion failure.

The user check in Init also needs tightening. It currently casts GetProgramUserList() to IDBOList and creates the user only when Count is zero. If the server data already holds some other user, "chef" is never created and LoginUser fails. Checking GetByLogin(user) for null expresses the real intent, which is to make sure this particular login exists. With clients now logging in one after another against the same server, the first session creates the user and later ones reuse it.

For verification, both existing tests should keep passing with the new structure. The acknowledged-message test checks that a message shows under Today, then disappears from Opened after acknowledgement while staying under Today. The backup test checks that the path written by one client is read back unchanged by a fresh client in its own domain. Repeated runs should not leave domains or open log files behind. Stop relies on GetRegistrationMgr and UnregisterClient behaving as their names suggest, and that still needs a look.